The battle tests do not start battles the way a player does. They call the battle start directly with heroes built in code, turn auto battle on through a saved preference, and then remove those heroes by hand afterwards. That approach never touches the map, the team select or the battle options. No test plays a turn by hand through the skill panel, and none flees a battle. The tests should reach a story battle from the map, pick the team and toggle auto battle with the real controls, and cover both a hand-played turn and fleeing. Otherwise breakage in those screens goes unnoticed.

Today RunStoryBattle calls World.Village() and builds four Character objects from GSCharacter.ByClassID with unit IDs 9001 to 9004. It puts them straight into BlitzHelper.currentUser.units, sets the GAME_AUTOBATTLE_KEY preference, and calls BattleStart.StartBattle(1, heroes, GameMode.Story). BackToVillage then deletes those unit IDs again. The single fact asserts the win, three defeated enemies and the 60 coins. The whole path skips menu_Map, the hero picker and menu_BattleOptions. So these tests would still pass if the map's mission buttons, the team select or the auto battle button stopped working. The injected heroes are also never part of the server's record, which is why they have to be cleaned up by hand.

The map tests are gaining helpers that do this properly. Heroes() puts four heroes (7001 to 7004) and the first two coast wins in the server record and restarts into a login. OpenMap(mission) taps a mission's button, and Fight(map, classIDs) clears the remembered slots, taps hero panels and presses fight. I will build RunStoryBattle on OpenMap and Fight instead of keeping a parallel setup. That means the heroes come from a login, so there is nothing to remove afterwards, and BackToVillage loses its unit removal. RunStoryBattle takes params classIDs so a caller can choose a partial team. The result tests want heroes of classes 1, 2 and 3, keyed by unit 7001. When no class is named, the team select takes as many as it will.

Auto battle has to be switched with m_AutoBattleButton, and only after the battle reaches PLAYER_SKILL_SELECTION or CPU_SKILL_SELECTION. Before that point the options menu may not be settled. I'll put this in an AutoBattle(bool) helper that clicks only if IsAutoBattleOn() differs, then asserts the state. Clicking blindly would toggle the wrong way if a previous test left the option on.

RunStoryBattle's wait has to allow for a loss. The lost-battle test now fights map mission 2 through the same path, and a lost battle may never set BattleOverResponseReceived the way a win does. So the condition becomes battle over and (response received or the player didn't win). A won battle still waits for the server's answer. I also drop the try/finally around the assertions. The helpers restart or re-enter the village at the start of each test, so a failure no longer leaves injected units behind. The helpers become internal, since only the test classes use them.

A Flee() helper uses m_QuitButton and then the left button of the last GenericPopup under PopupManager, and waits for the village to be ready. This covers leaving through the confirmation the way a player does.

The new fact should pin down a hand-played turn. With auto battle off, it waits for PLAYER_SKILL_SELECTION. It checks that the panel is active and that its active skill buttons match the active hero's activeSkills count, and that the default target is an enemy. Tapping the first, already selected skill should use it, so the turn passes on. The hero's lastUsedSkill then holds that skill with the default target as primaryTarget. After that, auto battle is switched on and the test checks the win, lastBattleWon, three defeated enemies and the 60 coins, then goes back to the village. DevSceneTests and the result tests change alongside to use the same helpers.